The unanswered state of the shared YesNo enum has no single name. This control calls it UNKNOWN, and other controls in the project spell the same state BLANK, SKIP or UNDEFINED. The answered members are also all-caps, YES and NO, which goes against the usual .NET casing. Anyone reading the validation code has to work out that these names all mean "the user has not picked an answer yet". I want one consistently cased set of names used in every control. Behaviour and saved data must stay exactly the same.

In this control the YesNo group is touched in four places. SetFields applies a default only when DefValue equals the numeric string of YES or NO. The validation checks conflicts between the answer and the months, days and reasons fields, and for a YES answer it requires exactly one of months or days. SetData maps the stored numeric string back to YES or NO and sends anything else, including an empty string, to UNKNOWN. GetData writes UNKNOWN as an empty string and every other value as its integer. None of that logic is wrong. The trouble is only the vocabulary.

The cause is that each control picked its own spelling for the unanswered member. This one uses UNKNOWN. The sibling controls compare against BLANK, SKIP and UNDEFINED in exactly the same role: "no answer". They are probably aliases sharing one value in the enum, which would explain why the code compiles and works. Still, it reads as if there were four distinct states. So I am settling on Yes, No and NotSelected, and every caller moves to them together.

I could keep the old members as obsolete aliases and migrate callers gradually. But the enum is internal to this project and every use is a plain comparison or assignment. Renaming all call sites at once is mechanical and leaves nothing half-migrated. Leaving aliases behind would just let the four spellings creep back in. I am also not touching the persistence format. The empty string for "no answer" and the integer string for Yes and No stay as they are.

The main edge case is the numeric values. Every control persists and reads the answer through the (int) cast and compares DefValue and stored data against those strings. So the renamed members must keep exactly the integers the old ones had. The member that NotSelected replaces should keep its value too, even though it is saved as an empty string rather than a number. Probably the enum definition just needs its members renamed in place, not reordered. I also want the comments to match the new names, because several of them explain behaviour in terms of YES, NO and UNKNOWN. Those include the note that a Yes with no period gets errors on both YesNo and the period boxes, and the note that an unanswered question with data is reported with the No message. The Cyrillic comment above the validation block I leave alone.

Beyond this file, the other controls that compare against BLANK, SKIP and UNDEFINED need the same rename. The YesNoGroup control and the enum declaration itself need it as well. I still need to search the whole project for any remaining use of the old names, including designer files and anything that converts the enum to or from text by name instead of by number. Those would break silently in a way that integer-based code does not.

A test should pin down round-tripping. Each of Yes, No and NotSelected should survive GetData followed by SetData. The empty string and unrecognised strings should come back as NotSelected, and Yes and No should be written as the same integer strings as before. For this control, the validation should still flag Yes with neither months nor days, No with any of months, days or reasons, and NotSelected with any data entered. Matching defaults in SetFields should still select Yes or No, and any other default should leave the group alone.